The ability tests are behind the game. The default first slot is now called "attack" rather than "weapon", but the tests still expect the old name. Two behaviours have no test at all: ability sets should bring back the abilities each set held, and a weapon's tooltip should state its ult's duration. The timed damage buff also needs a check that its bonus lasts until the timer runs out.

The slot-order test still expects slot 0 to be named "weapon", so it needs to expect "attack". The buff test checks the timer label at 10 and then at 05. After that it waits 3.5 and expects the buff gone with damage back to base. It never checks that the doubled damage is still in effect just before expiry. A buff that ends early would pass that test. So I'll wait 4, assert `GM.damage_modifier.value` is still double the base, then wait 1.5 and assert the buff panel is empty and damage is back.

I'm adding two more cases that reuse the class's `play`, `slot_name` and `icon` helpers. The first opens the ability window, switches to set2 and drags practive into slot 1. Switching back to set1 must show autocast in slot 1 again, which proves each set keeps its own layout rather than sharing one. The second right-clicks the weapon icon with a weapon that has an ult and checks that the tooltip text contains ": Duration". Drag-based cases depend on the host's simulated drag. That helper is changing its mouse path to ease in, so the drops should probably still land on the right slot, but I'll confirm it.